When the server sends an item list while items are already loaded, the game should use the server's version: an item ID that appears again should take the new data. XML comments in that list should be ignored, not treated as items. Otherwise renamed items would show stale names.

ConfigItemListManager takes server item XML through LoadServerXmlWithText. I need to check two things there. First, what happens when an ID that is already loaded arrives again: the code may add to a dictionary and throw on the duplicate key, or it may keep the first entry. Second, whether it walks every child node of ItemList, in which case a comment node would probably be cast to an element or read for attributes it does not have. The fix should make a repeated ID overwrite the stored item and should skip any child that is not an element.

I am adding a test in the same style as the existing txt config test. It loads item 9001 named "Coin bag", then loads a second list with a leading comment and the same ID renamed "Gold bag". It asserts that GetItem(9001).ItemName is "Gold bag". One test covers both the replacement and the comment handling. The attributes stay minimal but complete, so parsing other fields does not trip the test.